The inventory audit screen can fail when it opens. Moving between investigations while the binding sources are still being linked recomputes security rights before the activity source has any data behind it. Rights should only be recomputed once the sources are ready, and the screen should still refresh them on each later move.

Today bsInvestigation_PositionChanged calls SetSecurity whenever bsActivity is not Nothing. Its comment says the only case it guards against is after PrepareToClose has released the binding sources. But position changes can also fire while PrepareBindingSources is still chaining the sources, probably as each one gets its DataSource. At that point bsActivity exists but has no DataSource yet. SetSecurity depends on whether the selected investigation is ongoing, so it probably reaches into the activity data and fails or works from state that is not yet there.

I'll extend the guard so it also requires bsActivity.DataSource to be set. Reordering PrepareBindingSources would be more fragile. The released case stays covered, and once chaining finishes, a later move still recomputes rights. I need to check that SetSecurity also runs once at the end of setup, so the first record is not left without rights. A test should open the audit screen from its node without errors, then move between the ongoing and the completed investigation and check that the rights change.